The electronic-invoice import in the CNT module no longer builds against the updated Taldaro Fattura_PA library. Its enum members now carry different names, its XML and HTML readers return their messages through out parameters, and entity Create/Update results are now reported as BoundEntity result types. The import has to compile and behave correctly again: simplified invoices are still refused, ordinary TD01 invoices are still imported with their supplier, rows, summaries, instalments and files, and the fiscal regime and payment method codes written to the database match the official RF and MP code tables.

Right now the import method refuses a document whose version is FatturaSemplificata with a LogicalViolation message. It accepts two document types, FatturaOrdinariaImmediata and ProformaPerUsoInterno, and sends every other type to the incompatibility message. It parses the XML through V_1_2.Fattura.GetFatturaFromXml and renders the HTML through GetHtmlStringFromXmlDocument, both with ref arguments. Each entity Create and Update result is compared against OperationResultType.Success. Two helper switches turn the library's RegimiFiscali and ModalitaPagamenti values into the strings "RF01".."RF19" and "MP01".."MP22".

Almost none of this survives the updated library. The version and type enums now use the official codes, so the simplified version becomes FSM10 and the ordinary invoice becomes TD01. The readers take out parameters. Entity results come back as BoundEntity.CreateResult and BoundEntity.UpdateResult. The sibling files that build outgoing invoices are moving the same way: FormatiTrasmissione becomes PubblicaAmministrazione/SoggettoPrivato, CondizioniPagamento becomes PagamentoCompleto/PagamentoRate, and the other import class moves from AssemblyResult to BoundEntity results. This file should use the same types so the module stays consistent.

The two mapping switches need more than a rename. The old member names do not line up with the official tables. MAV12 produced "MP12" even though MP12 is RIBA and MAV is MP13, and several RF members are named after regimes other than the code they return. The new members read like the official descriptions: Ordinario, ContribuentiMinimi, NuoveIniziativeProduttive, through to Forfettario; and Contanti, Assegno, and so on through Riba, MAV, SEPADirectDebitB2B and TrattenutaSuSommeGiaRiscosse. So I will rewrite each case from the official table instead of renaming the old one mechanically. Keying on the code position alone would carry the old mismatch forward. The outcome is that some suppliers' REGIMEFS_TXC and the stored payment codes may change for the same input, but they become correct. I could replace the switches with a string conversion of the enum name. That would tie stored codes to library naming, so I prefer the explicit switch.

For document types I will accept only TD01 and update the comment to match. A proforma type no longer goes down the import path, so those documents now get the incompatibility message. It still needs a check whether the library exposes an equivalent type that callers rely on. The null-XmlDocument behaviour does not change: an accepted type with a null document still returns true and imports nothing. The FSM10 check still runs before the switch and keeps the same message. In GetRegimeFiscale the HasValue guard and the null fallthrough stay as they are, and the payment switch keeps its default of null.

Moving from ref to out affects how the locals are used. lErrorMessage, lHTML and lExtraInfo are declared before the calls. With out they are definitely assigned afterwards, and the exception messages that concatenate them still read the values the library set. Every Create and Update comparison, including the transactional overloads on FPAS, FPRG, FPDR, FPRT, the UpdateRaw on saved rows, and the contact creation, changes to the BoundEntity result type. The creation path keeps its order: supplier create, fetch internal code, update; header before rows. Any other project file still using the old enum names or OperationResultType also needs updating, along with unused using directives such as the ones the sibling files drop.

Tests should cover every RF and MP mapping against the official table, with RF12/RF13 and MP12/MP13 as explicit cases. They should check that the payment helper returns null for an unmapped value and that the fiscal regime helper returns null when no regime is given. They should confirm that an FSM10 document is rejected with the existing message, that a TD01 document imports end to end and writes the HTML file reference, and that any non-TD01 type gets the incompatibility message.